Two gaps in the run tests. First, a test that taps left and right and then waits checks that the bottom floor stays put, but it never checks the progress bar, so a failed tap could quietly move the bar. Second, the test that goes through the options and credits screens stays on the options screen before holding death, so it never shows that a run from home ends back at the main menu. I want both checked.

In the test that runs "left", "right", "wait 2", the bottom floor stays the same as Game.Floors[0] and no CFX_AutoDestructShuriken is left behind. Neither check covers the progress bar, so a change that moved the bar even with no floor cleared would pass. I will read ProgressController.Instance.ProgressBar.value before the inputs and assert it is the same afterwards. Comparing against the value read beforehand ties the check to "nothing moved" and not to a fixed start value, which could change in other setups.

In the later test, the options screen opens, then credits, then back, and the mode is confirmed as MODE_OPTIONS. Game.HoldDeath(0) then starts straight from that screen. The final check expects MODE_MAIN_MENU after "skip" and "back". I will run "home" first so the death starts from the home screen. That way the test covers the normal path, and the ending at the main menu is not a side effect of leaving from options. I should still confirm that "home" is a valid command from the options screen.